The expression creator keeps its expression-checking service in a field named bqe, and the group-by manager exposes its "show group-by dialog" menu action as bqf. These names say nothing about what they hold, so anyone reading the expression creator or the menu-building code has to trace back to the constructor to learn what they are. Give both members descriptive names that match their role. Expression checking, available-field lookup and the group-by dialog menu entry should behave exactly as they do today.

In ExpressionCreatorIntf, the private readonly ExpressionFunc field bqe is set from the constructor's checkExpr parameter. It is used in two places. The expression-correctness method calls bqe.checkExprCorrect with the report environment and the folio environment. tryGetAvlFields calls bqe.tryGetGridAccessibleExprs with the same two environments. The name is unclear and hides that this is the expression function, so I'll rename it exprFunc. That mirrors its type and sits next to the existing textExpr field. I prefer the plain rename over something narrower like checkFunc, because the field also serves grid-accessible field lookup, not only checking.

The group-by manager has the same problem. Its public readonly Action bqf is created from SHOW_DIALOG with the getShowGroupByDialogMenu label, so showGroupByDialog is the obvious name. Because the field is public, every reader has to change with it. One is the context-menu code that builds an item when ca.isGroupByDialog() is true. The other is the main menu setup that adds group-by items in order. Each needs the new name. I should still search the project for any other references to bqf or bqe. For bqe that should be quick: it is private, so only this class can use it.

Behaviour does not change. The action is still created with the same constant, icon value and label, and the calls still pass getEnv() and getFolioEnv(). A successful build is the main check. Existing tests, or a quick manual run, should confirm two things: the group-by dialog menu item still appears and opens the dialog, and expression checking still reports results as before.